Exporting to a database kind (MySQL, SQL Server, ODBC, DB2 or OLE DB) does not ask where to write. When adding a source of the same kinds, a connection dialog appears: the MySQL connection form, or the Data Link dialog for the others. Export should ask in exactly the same way, and cancelling it should simply stop the export. The two paths should not drift apart later. The Match menu should also offer an "Auto-map fields" command that maps the other sources' fields onto the primary source and refreshes the project view.

Today the main form's source-choosing switch asks for database connections itself. For MySql it shows ConnectionForm and builds a MySqlDataSource from the connection string. For SqlServer, Odbc, DB2 and OleUniversal it opens the MSDASC Data Link dialog with the form's Handle, takes the ADODB connection string, and wraps it in the matching provider class. A null connection returns null. PrepareExport in the Matching code never goes through any of this. It calls SourceFactory.CreateSourceOfType for every kind, so a database writer probably ends up with no connection at all.

I could copy the prompt into PrepareExport, but then the two copies would have to be kept in step by hand. Instead I am moving it into one static method, AskForConnection(owner, type), next to PrepareExport. I am adding an IsDatabase helper that lists the five kinds, so PrepareExport can choose between the prompt and the factory. The main form's database cases then fall through to a single call with `this` as owner. Because the owner is now an IWin32Window that might be null, the Data Link hWnd becomes 0 in that case and no longer dereferences Handle. Cancelling still yields null. PrepareExport already skips touching fileName when the writer is null, so a cancelled export leaves the name as it was.

For "Auto-map fields" I am adding a Match menu item whose handler calls project.ApplyZoom with the current HorizontalScale and then SetProject(project) to rebuild the view. I still need to check that ApplyZoom really recomputes the field mapping and does not only redo the layout. A test should pin down three things. IsDatabase is true for exactly the five kinds. A cancelled prompt makes PrepareExport return null without changing fileName. The file kinds still come from SourceFactory.